The card-rules tests leave three card-data rules unchecked, so a regression in any of them would go unnoticed. First, a PFX import onto a container that is not empty and already reports an existing key should still be refused as occupied. Second, asking for the actions of a PIN type that a card family's table does not list should give no actions, not fail. Third, a blocked Admin PIN on a WinMSPS card that no other PIN can unblock should count as blocked. Please cover these cases.

The rules test class already checks the next PIN to unblock, whether a PFX fits the card, and which read errors are retried. For PFX fit it has a case where the container lacks the Empty flag and expects the "obsazeny" error. It does not have a case where the container also sets Key_Exists. That is the realistic shape of an occupied container, so I add it as one more InlineData on the existing theory with the same expected message. That is cheaper than a separate test, and it pins down that the occupied check wins over anything Key_Exists might suggest.

PIN actions and the blocked state are not covered at all, so the class summary needs to mention them too. For actions I take an EopV2 card and ask PinTypeActionsProvider for the actions of an AdminPin, a type I expect the EopV2 table not to list. I assert the result is empty. The case to guard is a family lookup that throws or falls back to another family's actions when the PIN type is missing. I should check the provider's table to confirm AdminPin really is absent for EopV2, or the test proves nothing.

For the blocked state I use the GetIsPinBlocked extension, which needs the Extensions namespace imported. On a WinMSPS card, an Admin PIN marked blocked with no PS PIN able to unblock it must report true. That is the edge where an "unblockable by another PIN" rule could wrongly hide the block. The existing Card and Pin helpers are probably enough to build both cards without new fixtures.